The date mask boxes on the entry screens offer a CurrentDateTime setting, but it does nothing today. When a user enters an empty date field with that setting on, it should already hold today's date in the box's display format. This saves typing on entry screens where the date is nearly always today.

ZalverioMaskTextBox is a MaskedTextBox that carries CurrentDateTime, DataType and DisplayFormat as plain properties. Nothing in the class reads CurrentDateTime, so setting it has no effect. Filling the box in the constructor or when it loads would put a stale date in a box that a screen later clears or loads a record into. So I override OnEnter and fill it then, calling base.OnEnter afterwards. That way the date reflects the moment of entry and never overwrites data that is already loaded.

The fill applies only when CurrentDateTime is set, DataType is Date or DateTime, the mask is not complete, and the text is blank once the "/" separators and spaces are removed. A partly typed date is therefore kept. The format is DisplayFormat, falling back to dd/MM/yyyy when it is empty, which matches the usual "00/00/0000" mask. The value is DateTime.Today, so a DateTime box gets only the date part. Tests should check that an empty box is filled on focus, that a box holding a value or partial input is left alone, and that nothing happens when the flag is off or the type is not a date.